When the WMS goods sync call comes back with no response, the method throws while writing its request/response log lines, even though the error has already been recorded. It should log empty values and return its normal failure result instead of crashing.

Right now, after the loop that collects successes, the method logs itemSync.RequestInfo and itemSync.ResponseInfo with plain member access. The return statement just below already reads itemSync?.Code != 0, so the code clearly expects itemSync to possibly be null. When it is, the logging line throws a NullReferenceException before the return is reached. The comment above those lines even describes the throw. The result is that a failed sync, whose error is already recorded, surfaces to the caller as an exception.

The smallest fix is to use ?. on both log calls, matching the return. I prefer that to wrapping the logs in a null check, because I still want the log entries written, just with empty values. With itemSync null, InfoFormat gets a null argument, which should format as empty. The return then sees null != 0 and reports failure. I also need to update the comment so it describes the new behaviour. A test should feed a null sync response and assert that the method returns true without throwing.